The fake Android device's general answer hook still accepts payment replies from scripted session commands. It refuses a direct "activity.Pay" answer, but a reply to another activity that carries a PayResult message gets through. Payment answers should come only from the tests themselves, by a route separate from ordinary answers. The share/pay tests should also check that both attempts fail. The rank-up screen call in those tests needs its ids given as long values.

Today the test checks that the session's "call AndroidDevice.Answer activity.Pay {}" is refused, and then answers the payment through the same Answer method. That leaves one entry point for everything. Its refusal of scripted payment answers probably depends only on the activity name. A Login reply whose body sends a PayResult message reaches the same place without that name. I want general answers to refuse anything payment-shaped, whatever the activity. I also want a separate, test-only AnswerPayment that the test calls directly with "activity.Pay" and Paid. Keying the refusal on the activity name alone would miss the disguised case, so the check has to look at the body's sent method too.

The test loops over both strings. For each one, it asserts that the scripted call throws TargetInvocationException whose InnerException is an ArgumentException. The session's "call" probably invokes by reflection, which wraps whatever the target throws, so asserting ArgumentException directly would not match. After that, the existing checks still have to hold: one LJPayQuery carrying order-1, and the rmbLabel value depending on set. The rank-up scenario now passes RankUpList=10002L,10003L. The list is probably typed as longs now, and the call parser needs the suffix to build longs instead of ints. That needs a look alongside the UIRankUp data.